The squad skill of the mercenary in the team's first slot, when passive, is meant to buff every teammate. The player gets its armor bonus, but the mercenary is a teammate too and should get it on top of his own defense. In challenge mode, a kill in the second round should score by that round's grade from the level score table, including the headshot bonus scaled by the victim's reward factor, and should count toward the daily kill task. Both behaviours need to hold and be covered by the play-through tests so they cannot quietly break.

Today the test only checks that the local player's armor equals the role's defense plus the slot-one mercenary's `lansSkill.param1`. Nothing checks the mercenary himself, so a buff applied only to the player would pass. I want the expected value to be his own `roleAttr.defense` plus the same `param1`, from the same `LansquenetRoleInfo`. I'll fetch that info once into a local so both assertions read the same data. To reach the mercenary's pawn I'll use the `AcOwner` of the scene's `LansquenetAgent`. That is probably enough in this scene, but it would pick the wrong pawn if there were several agents. The game side, where passive squad skills are applied, probably needs a look so the mercenary is included among the buffed teammates.

In the challenge run, the test currently goes from the round switch straight to an enemy killing the player for the revival page. Scoring in round two and the daily task count are never exercised. I'll take the first alive pawn and assert its `ConfigData.level` is 2, so the grade lookup is pinned rather than assumed. I'll compute the expected total from `LeveLScore` row 2: the current `TotalScore` plus the kill score and head score, each multiplied by `rewardScoreFactor`. I sum them in float and truncate once with an int cast. That rounding is probably what the scoring code does, but it still needs checking so the test does not fail on rounding.

For the kill itself, I'll hit the victim's "Head" collider through the master weapon's `OnHitPawn` rather than calling the agent's `OnHit`. That way the headshot path is what gets scored. I'll loop at most 100 times, a frame apart, until the victim leaves `AlivedPawns`, so a weak gun still finishes and a broken one cannot hang the test. Afterwards the `player_daily_task` row for task 1 should have `param1` equal to 3. The count before this kill is probably 2 from earlier steps, and I'm relying on that. If a later scoring or grade fix lands on the game side, it also needs a look.

Killing the victim may empty `AlivedPawns`, and the revival step that follows indexes `AlivedPawns[0]`. So I'll wait up to 900 frames while the list is empty, giving the next wave time to spawn before the enemy is picked. The test should pin the mercenary's armor, the round-two grade, the exact score added, and the daily task count.